In reference mode, the master spread grid shows only a few columns: 3, 2 or 4 depending on which master is open. The grid needs to show the fuller set of columns, closer to the other mode, so users browsing reference data can see the fields they need.

There is a nested switch that sets masterSpread.ColumnCount. The outer switch picks the master type and the inner switch picks the WindowMode. In one branch, where the other mode uses 12 columns, REFERENCE gets only 3. In a second branch, also 12 otherwise, REFERENCE gets only 2. In a third branch, 15 otherwise, REFERENCE gets only 4. So reference users lose most of the data columns. I'll raise the REFERENCE counts to 9, 9 and 12. That is three fewer than the other mode in each branch, probably because the trailing editing columns are not needed when browsing read-only data.

The simplest fix is to change the numbers in place. I don't want to rework the switch structure, because the other cases depend on it. Whatever fills headers, binds data or sets column widths for reference mode probably assumes the old small counts, so I need to check it still fits the wider grid. A test should open each master type in REFERENCE mode and assert the ColumnCount is 9, 9 and 12, and that the columns are filled without index errors.